Nothing in the fire damper central (FDC) tests checks how a zone's status is built from its devices' statuses, or how the digital outputs tied to that zone respond. A regression in that aggregation, or an output wired with the wrong polarity, would go unnoticed. I want an end-to-end test that configures two outputs on one zone, one active high and one active low. It should feed device statuses over MQTT and confirm the zone status and both outputs through an alarm, a combined alarm and the return to OK.

The existing FdcTests class starts one host whose configuration suits its schedule scenarios, such as checking that the schedule re-arms after a restart. This scenario needs output settings: IO/DO1Function "2" and IO/DO2Function "3", both with zone "1". Adding those to the shared host could change what the other tests see. So I'll put this in a new IAsyncLifetime class with its own ProgramHost. It waits for "[FunctionFDC] started." before each test, and the host is disposed afterwards.

The test connects an MQTT client and collects everything on "#" into a dictionary. The collection is filled from the client's callbacks, so reads go through a small helper that locks it. Device statuses are published retained under Zones/1/<device>/Status. First, device 7 reports 1 and device 8 reports 3. The zone should show 3, the damper alarm. DO1, active high, should be "true" and DO2, active low, should be "false". Then device 7 moves to 2, and the zone should rise to 4, which I read as sensor plus damper alarm. Finally both devices go back to 1. The zone should read 1 again, and both outputs should return to their idle states. That last step matters because it checks the outputs release and do not stay latched.

Every check uses WaitForAsync with a readable description, because the program publishes asynchronously. The first alarm check and the final check look at the zone status and the outputs together, so a zone that reaches "3" while an output is still stale is not accepted. That final check also pins the polarity in both directions. Only the test file changes.